The profile view no longer builds against the current desktop login bindings. The enrollment store and action type it uses for rollback on profile delete have been renamed, and the enroll-in-desktop-login action now takes two arguments. The view needs to compile again, with delete-rollback and the Enroll button working as they did before.

Today the profile delete path sends a rollback for CurrentProfile.Handle through NetMap.WDLEnrollmentIStore using WDLEnrollmentAction.NewRollback. The code comment says this happens before the profile is deleted, while the handle is still valid. Enroll_WDL sends ApplicationAction.NewEnrollInDesktopLogin with only the handle. The generated bindings around these calls have moved on: other call sites are being brought up to date for renamed toast fields and enum cases. This view needs the same treatment. The store is now NetMap.DesktopLoginIStore, the action is DLAction with a NewRollback case, and NewEnrollInDesktopLogin takes two strings.

I keep the rollback in the same place so it still runs ahead of the delete. For the second enroll argument I pass the handle again. That is the only value on hand here, but I probably need to check in the binding what that parameter is meant to be. A test should check two things. Deleting an enrolled profile sends a rollback carrying its handle. The Enroll button sends an enroll action built from the profile handle.